The V10Preview1 extension code needs to build while more than one IxteMex.Api assembly is referenced. Today the IxteMex.Api types it uses, such as exceptions, Data.Brd, Data.Common and Editors.Stubs, become ambiguous. These files must bind explicitly to the V10Preview1 API assembly so the versions can coexist.

This file imports IxteMex.Api.Exceptions and IxteMex.Api.Data.Brd through plain usings, and aliases PointVisitTime to IxteMex.Api.Data.Brd.PointVisitTime. Those names resolve through the global namespace. Once the project references the V10Preview1 API assembly under its own alias, the unqualified names either stop resolving or point at the wrong assembly. The fix is to declare extern alias IxteMexApiV10Preview1 at the top and qualify the Exceptions, Data.Brd and PointVisitTime imports with IxteMexApiV10Preview1::.

One catch is that our namespace, IxteMex.Api.V10Preview1.Extensions, starts with IxteMex.Api itself. Because of that, types in the API's root IxteMex.Api namespace would still resolve against the global one. So I also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. Local usings like Brarovo.* and IxteMex.Api.Extensions stay unaliased. The same edit has to go into every V10Preview1 editor action file, and the project reference needs its alias set. The test is simply that the project compiles with both assemblies referenced.